A test in PiecesTests restores Client.localPlayerIDs right after the first InitializeRacers call, then sets the same override again before the second call. The test should set the local player IDs once, cover both racer setups, and restore the original value once at the end.

The test saves Client.localPlayerIDs in ids and sets it to 2, 6, 0, 1. It calls gc.InitializeRacers(2, true, 2), puts ids back, and checks totalPlayers, the non-AI slots 2 and 6, eight participating slots and the "Hard" difficulty name. It then sets the same array again before calling InitializeRacers(2, false, 0) and Game.GoTo(4), and restores ids at the end. The assertions read gc state, not the static, so the restore in the middle does no work. The second assignment only undoes it.

I'll drop both the middle restore and the reassignment, so the override stays in place across both calls and the final restore handles cleanup. What the test pins down stays the same: the same four IDs are in effect for the second call. One catch: if an assertion fails, the final restore never runs. Wrapping the body in try/finally would be more robust, but I'm leaving that out and keeping this cleanup small.